The Google Calendar plugin has a private constant named `GoogleCalendar` that holds a translation key. Both the timeline type and the source type pass it to `translator.GetTranslation` to get their display name. The name says nothing about what the constant is for, and inside a class that deals with Google Calendar throughout, it is easy to take for something else. The constant should get a name that says it is the display-name translation key. Nothing users see should change: the same key, the same translations, and the same registrations.

In the plugin class, the constant `GoogleCalendar` holds "ManicTime.Plugin.GoogleCalendar.Name". It is read in two places. One is the `TimelineType` display-name lambda. The other is the `SourceType` display-name lambda, which is registered with sort value 8 and the `HelpAddGoogleTimeline` help topic. The constant sits right next to `SourceTypeName` and `TimelineTypeName`, which are both "ManicTime/GoogleCalendar". A reader can easily assume it is a third type identifier rather than a translation lookup key. I am doing this as part of a readability pass across the plugin. In the same pass, the importer's lambda parameters get clearer names, and the wizard's title-setting method gets a name that matches what it does.

I am naming it `TimelineDisplayNameKey`. "Key" says it is a lookup key, and "DisplayName" says what it resolves to. The source type uses the same key, so the name is slightly narrower than its real use. I still prefer one constant over two separate constants holding the same string, because both display names should always stay identical. The string value must not change. It is the key into the translation resources, and changing it would quietly break the display name in every language.

The constant is private, so the rename stays inside this class. Both call sites need updating, and nothing outside the class needs to change. There is no behaviour change to test. A check that the registered timeline and source types still show the translated "Google Calendar" name is enough to confirm the key is still resolved correctly.